The result-screen test cannot tap the item popup's Get button the way a player would, by path. The buttons on the test-built ItemPopup prefab lack stable names. The test has to reach into the component and invoke the click handler directly. That bypasses the real click path and makes the test fragile.

In PrefabManager.AddResultPrefabs, the ItemPopup prefab is created with Build<ItemPopup> and registered under "Prefab/Popup/" + Popup.ItemPopup in one step. The button objects it exposes, GetBtn and CloseBtn, probably get some generic name from the builder, so a hierarchy lookup like "ItemPopup(Clone)/GetBtn" finds nothing. The result test in ResultTests works around this by finding the popup, getting the ItemPopup component and calling GetBtn.onClick.Invoke().

I'll build the prefab into a local variable first and set the names of GetBtn and CloseBtn to "GetBtn" and "CloseBtn", matching the field names. Then I register it under the same resource key. This keeps Build generic rather than teaching it about per-popup button names, and it leaves the other popups untouched. The test then switches to Click("ItemPopup(Clone)/GetBtn"). It should still assert that the locked gacha skin becomes unlocked, which confirms the click reached the real handler through the named child. CloseBtn is named too, so a later test can close the popup the same way.